The banner slideshow config XML is broken whenever a banner's link or image path contains characters such as & or <, for example a link with a query string like "?id=..&from=banner". Those values should come through intact when the config is parsed as XML.

When the banner list is written out, each slide's url and link are built by concatenating md.ImgPath and md.Href straight between the tags. An existing comment already notes that they are written unescaped, so a link with a query string containing & produces malformed XML, and the slideshow's parser chokes on it. The fix is to escape both values with System.Security.SecurityElement.Escape before appending them. It handles &, <, >, quotes and apostrophes. It is a one-line call per field, so I don't need to rework the whole StringBuilder into an XmlWriter or XDocument, even though that would be cleaner. The surrounding structure and the random transition pick stay as they are.

The banner test should stop checking for the raw substring "<link>" + href. Instead it should load config.xml with XDocument, take the first slide, and assert that the url and link element values equal the original path and href. The href should now carry an & so the escaping is actually exercised.